In multiplayer, clients price fuel routes without knowing whether the host has fuel-only travel turned on. A client whose local setting differs from the host's sees route costs that don't match what the host enforces. Clients should always use the host's fuel-only travel setting while connected, and should drop it when the session's fuel state is torn down. The replicated fuel state should carry this setting.

The fuel state message today carries three bools, three floats, an int, and a fixed-size constellation key. OnReceiveFuelState reads these back in the same order, and the comment above the writer warns that the field order must match on both sides. Nothing in the message tells clients about the host's fuel-only travel choice. Client-side route pricing therefore probably falls back on whatever the client has locally. I'll write HostFuelOnlyTravelSetting as a fourth bool at the very end of the payload, after the constellation key. The reader gets a matching read in the same spot and stores the value in _fuelOnlyTravel next to _systemsEnabled and _fuelSystemEnabled. Putting it at the end keeps the existing reads in place. I also have to bump payloadSize to sizeof(bool) * 4, or the writer buffer could be too small.

The reset path that clears _fuelStateMessaging and the enabled flags should also set _fuelOnlyTravel back to false, so a stale host value doesn't outlive the session. Older clients can't read the new layout. Host and clients need to run the same build, which the comment already assumes. Two places still need checking: the route-pricing code should read _fuelOnlyTravel on clients, and the host path should still use its own setting. A test should round-trip the message with both true and false, and confirm the other fields decode unchanged.